The product's code still uses the old Lanvania root namespace for the Activities, Business.Model, Data.Runtime, Interface, Services and Framework areas. We want everything under the Imagine namespace instead, so the source matches the product's current identity and new code doesn't keep spreading the retired name. In this engine-functions file that means its namespace and all its using directives. It also has a few type references qualified through a `Common.` prefix, such as the language and written-language enums, which need to point at where those types live now. Behaviour must not change.

EngineFunctions sits in the Lanvania.Framework namespace. It imports Lanvania.Activities, Lanvania.Activities.PopupWindow, Lanvania.Business.Model, Lanvania.Data.Runtime, several Lanvania.Interface sub-namespaces, Lanvania.Services.RequestsAndResponses and Lanvania.Framework.ServerCommunication. Beside these it imports QuaviTix, QuaviTix.Extensions, Agatha.Common and the Uniject namespaces. Session setup picks Static.Student.L2 from Common.Language.EnglishUS or Common.Language.Americanspanish, based on whether the FeatureID is ProductA. Session termination builds a LanvaniaRequest from a SessionTerminatedRequest. The login path casts the printout language to Common.WrittenLanguage.

The rename is happening across the whole solution. The other activity and test files move from Lanvania.* to Imagine.* the same way, so this file has to follow or it won't compile against the renamed assemblies. That means a mechanical swap of Lanvania for Imagine in the namespace declaration and every using. LanvaniaRequest becomes ImagineRequest, which is probably defined in the renamed services namespace. Relative qualifiers like Business.Model.SessionState.ProductFeature and Data.Runtime.WrittenLanguage.NoPrefrence still resolve from inside Imagine.Framework, so I leave them as they are.

The `Common.` qualifiers are a separate issue. Elsewhere, Common.Language and Common.Point are being replaced by QuaviTix.Language and QuaviTix.Point, and Agatha.Common is also imported here. So a bare `Common.` prefix is fragile, and after the move it may no longer point at the intended types. Fully qualifying with QuaviTix.Language and QuaviTix.WrittenLanguage removes that doubt. I keep the qualifier instead of relying on the QuaviTix using, because FirstLanguage and Data.Runtime.WrittenLanguage sit right next to these names. An unqualified WrittenLanguage could be ambiguous, or could bind to the Data.Runtime enum in the cast.

I'm not changing any logic. The ProductA/Spanish choice, the placeholder "[Student Name]", and the NoPrefrence fallback all stay exactly as they are. Other callers of EngineFunctions, plus reflection or serialization that might depend on type names (for example, request types sent to the server), probably need a check after the rename. The main test is a clean build of the whole solution. After that, a session-start check should confirm L2 is EnglishUS for ProductA and Americanspanish otherwise, and that termination still sends the request successfully.